The comment above the out-edge comparer mapping in the tree layout data says the key is cast to fix its value type to IComparer of object, but no such cast happens there. Misleading comments like this confuse readers, so it should describe only what the code really does.

The comment above SetupComparerMapping<INode, IEdge> for TreeLayout.OutEdgeComparerDpKey makes two claims. The first is that user comparers expect original edges, so each copied edge is mapped back through layoutGraph.GetOriginalEdge before comparing. That matches the lambda, which casts the result to IEdge. The second is that a cast of the key fixes its value type to IComparer of object. No key cast appears in that call. The key is passed directly and the generic arguments are given explicitly, so that sentence is stale and should go.

I'm keeping the first sentence because it still explains why the GetOriginalEdge lambda exists. I'll end it at "first." The call itself stays the same, so behaviour doesn't change and no test is needed beyond the build passing. The same stale cast wording probably appears in other layout-data files, and those need the same cleanup. In the circular layout, the comment on CustomGroupsDpKey should be dropped. In the port-constraint group id mapping, the comment should say the keys already are EdgeDpKey<object>, not that they are cast.